The caption printed under a signature image is worked out in the rendering layer, which falls back to the signer's role label when the label is blank. The caption should be the label the signature block already gave the signer, so every document format shows the same text.

Today `SignatureImageLayout.Caption` returns `signature.Label` unless it is null or whitespace. In that case it calls `DocumentSignatureBlock.Label` with the signer's role, and a missing role is treated as `DocumentSignerRole.Practitioner`. That pulls a Core service into Infrastructure rendering and makes a second place that decides what a signature is called. If the signature block fills in the label upstream, which still needs a check, the fallback is redundant and the two places could drift apart.

I plan to reduce `Caption` to `signature.Label.Trim()` and drop the `GalneRen.Core.Services.Export` using. This assumes `Label` is never null by the time it gets here, so I need to confirm that in the producer. A blank label would now print an empty caption with no role substitute. A test should pin that a padded label comes out trimmed and unchanged in every format.